Naming around opening red packets is unclear. The sender method takes its token and flag under names that do not match the message fields. The callers keep the quest state in a throwaway local. Rename things so the token and the give-up flag read consistently end to end, with no change in behaviour.

Two call sites in this class pull an entry out of _questStates, remove it, and pass its redPacketToken to messageSender.CsRedGiftOpenReward. One passes 1 and the other passes 0. The local holding the entry is called tmp, which hides what it is. On the sender side, the method's parameters are BallToken and isGiveUp. They are copied straight into message.redPacketToken and message.giveUpFlag. "Ball" has no clear meaning here, and isGiveUp reads like a bool even though it is an int sent as-is. I want the parameters to mirror the message fields, so they become redPacketToken and giveUpFlag, and the local becomes questState.

This is purely a rename, so behaviour must not move. The same token goes out, the same 1 or 0 flag goes out, the entry is still removed before sending, and the empty-access-token early return stays. Because the sender's parameters change name, I need to check other callers for named arguments such as isGiveUp:. Those would stop compiling, and other files probably need the same update. Any test only needs to pin down that both paths still send the stored token with their respective flag.